GameStartMgr has picked up small readability problems that make the manager harder to follow. In CancelUpShipMethod the local collection and loop variable are capitalised like types. The speed-upgrade handler parses the same strings more than once, holding the same number in two variables. The buy-ship handler fetches the user resource and never uses it. SelectLevelMethod's parameter is misspelled. I'd like this file, along with the similar spots elsewhere in the game scripts, made consistent and easier to read. Behaviour must stay exactly as it is, because the upgrade cost and the roll-back rules are relied on.

GameStartMgr has a few places that work but read poorly. CancelUpShipMethod loops over the owned ships with locals named Ships and Ship, and each iteration resets ShipTempSpeed back to ShipSpeed. The speed-upgrade handler already parses tSpeed into tNextSpeed and tSelectShipID into tSetSelectShipID. Even so, it calls int.Parse(tSelectShipID) again when it fetches the ship. In the else branch it parses tSpeed a second time into a local named speed. That copy feeds the cost of 10 * (speed - 1) and the call to UpSpeedMineralChange. The buy-ship handler reads the user resource into a local that nothing uses, and SelectLevelMethod's parameter is spelled "paramete".

None of this is a bug. The duplicated parse is the real risk, because a reader has to confirm that speed and tNextSpeed are always the same value. So I'll use tSetSelectShipID and tNextSpeed everywhere in the handler. That includes the mineral formula, so it becomes 10 * (tNextSpeed - 1) with no extra parentheses, and the UpSpeedMineralChange call. I'll drop speed entirely. I'm keeping the existing guard as it is: only a speed strictly greater than ShipMaxSpeed is refused, so buying exactly the maximum still goes through. I considered going further and parsing once at the top into the names used later, but the handler already does that. Reusing those variables is the smallest change. I'll lowercase the loop locals, delete the unused user local, and fix the parameter spelling.

I need to check that the GetUserResource call I'm removing has no side effect the buy path depends on. It only returns the resource, and BuyShip fetches whatever it needs itself, but that is worth a quick look in UserPeresistData. The same tidy-up applies elsewhere in the same spirit: renaming m_UserResource in UIMineralExchange, inlining single-use temporaries in GameRunMgr, UIShipItem and UISuccess, and renaming t and handler. In the gravity actions I'll remove the redundant parentheses around m_GravityValue. In BlackHoleGravityAction I'll drop the explicit Vector2 casts on the direction. GameRunMgr's RestartMethod also has a bare GetUserResource call whose result is discarded, and it goes the same way.

A test should pin down the numbers that must not move. Upgrading to speed 4 costs 30 minerals. A speed equal to ShipMaxSpeed is accepted, and one above it is refused. After a successful upgrade the ship's ShipTempSpeed equals the new speed, and CancelUpShipMethod resets every owned ship's ShipTempSpeed to its ShipSpeed. SelectLevelMethod still writes the boxed int into CurrentLevel.